Callers that only need the per-lottery method or menu id for the 恒煊 (hx) play classes, such as DWD or 十一选五X位X码, still have to pass a meaningless position argument. That is clumsy and error-prone. They should be able to call with just the lottery and play type.

Both GetMethodId and GetMenuid currently require X位. The doc comment says X位 only matters for X军X胆orX名X码, where it picks between the 1～5 and 6～10 method. DWD and 十一选五X位X码 share the per-lottery id from the one-argument overload. So for most play types the caller passes a dummy value. Making X位 optional with a default of 0 lets those call sites drop it without adding yet another overload. It also keeps the two methods matching, since the comment says GetMenuid mirrors GetMethodId branch for branch.

I need to check that a two-argument call does not become ambiguous with any existing overload. I also need to confirm that 0 lands in the intended branch for X军X胆orX名X码, or that those callers still pass the position explicitly. A test should cover a play like DWD, as the new jx plan test does for 万位五码, which probably reaches this path.